The desktop's MainBar jobs (settings, window size, help and links, user center, desktop page) have no tests. A new test class needs the same frame-running and state-checking helpers that the main scene tests use. Today those helpers are private to that class, so the new class would have to copy them.

The main scene test class already holds the helpers a desktop test needs. RunUntil runs frames until a condition holds, stopping early if the engine quits or 10 seconds pass, and then asserts the condition. State names the current StateManager state. Call invokes a member of one of the program's singletons by reflection. Shown<T> reports whether a view is visible. All four are private statics, so the new DesktopJobsTests class cannot reach them. I want that class to log in as demo and wait for DeskTopState with MainBarView shown, exactly as the main scene tests do.

Copying the helpers would let the two classes drift apart. Moving them into a shared utility class would also work, but it would disturb the existing tests. Making them internal is the smallest step, and it lets the new class pull them in with a using static directive. Their bodies stay the same. The new tests will cover settings written to DefaultProperty.xml and read back after a restart, which also needs the program root to gain a restart that clears the settings DefaultProperty keeps in statics.